A few spots in the runtime save/load code use local names that hide what they hold. There is `keymOut` for a path that is only ever read, `dir2` and `legacy2` in the profile-removal cleanup, an underscore-prefixed `_objs` in the restore job setup, and bare `Item1`/`Item2` on the grouped-entry tuples. This makes the load path harder to review and maintain. I'd like these locals to have descriptive names that match what they refer to, with no change at all to how saves are found, loaded, removed or restored.

The load routine builds `path` from `SavePath(profileName, ".keym")` and a second candidate, `keymOut`, at `<profile>.json.keym` in the same directory. The comment says the `.json.keym` file takes precedence, and the ternary picks it first. The name `keymOut` suggests an output file, but nothing is written there; it is a candidate input path. I'll rename it `jsonKeyMPath` so it reads as the path to the `.json.keym` file. Only the declaration and the `File.Exists` ternary refer to it, so no condition or fallback order moves.

In the `keyMFailRemoveProfile` branch, the one-line try block uses `dir2` and `legacy2`. The "2" suffixes suggest other variables with the same base name, but within that block they are the only ones. I'll call them `dir` and `legacyBinPath`, which say what they hold: the directory from `SavePath(profileName, ".bin")` and the old `.bin` file under `Application.persistentDataPath`. I do need to confirm that no `dir` is already declared in an enclosing scope of that method, because C# rejects shadowing a local there. The null/empty check, the recursive delete, the swallowed exceptions and the `return null` all stay the same.

Further down, `_objs` is a plain local, so the underscore, usually a field convention, only misleads. It becomes `objs` in its declaration, the null check, the loop bound and the indexer. In the `GroupEntriesByRoot` loop I'll read `kv.root` and `kv.entries` instead of `Item1`/`Item2`. That compiles only if the method's return element tuples already carry those element names. Nothing else changes alongside this, so I'll check its signature before relying on it. The alternative of deconstructing in the foreach header would also work, but named access keeps the loop body's shape and the existing `root` and `group` locals.

This is a behaviour-preserving cleanup, so no new test is strictly needed. Existing load tests should still cover the precedence between `<profile>.json.keym` and the `SavePath` `.keym` file, the profile-removal branch deleting both the save directory and the legacy `.bin` file, and component restore pre-sizing indexed members per root. Those tests should pass unchanged.